In the StrongBox script, the private method that reveals the opened safe and its item is spelled `ShowOPen`, with a stray capital letter. It should read `ShowOpen` so it matches normal C# naming and is easy to find and read. The fix must not change behaviour.

`StrongBox` has a private helper, `ShowOPen`, which displays the open safe and the item inside when `DataManager.dm.strongBoxOpen == 1` and `jewelBuild == 0`. It is called in two places: at startup when the box is already open, and right after the code sets `strongBoxOpen = 1` and calls `UIManager.CloseCheckButton()`. The capital "P" is a typo. It does no harm at runtime, but it makes the method harder to search for and read.

I'm renaming the declaration and both call sites to `ShowOpen`. The method is private, so it can't be called from another class through normal code. I should still check the project for string-based calls such as `Invoke("ShowOPen")`, `SendMessage`, or a UnityEvent set up in the Inspector. Those would break silently after a rename, and the project may have other misspellings like this one to tidy up. There is no new logic. The check is that an already-opened safe still shows its item when the scene loads, and that opening the safe still reveals it straight away.